The agent query runner no longer builds against the rest of the codebase. Its checks refer to the PostgreSQL member of the SQL dialect enum by a name that no longer matches. The connectors and the code that lexes SQL call that member `SqlDialect.Postgres`. The runner should use the same name, so the project compiles again. Every PostgreSQL-specific rule must behave exactly as before: read-only transactions, the line-comment rule, refusing Unicode-escaped identifiers, and how statements are sent to Npgsql. Nothing about query checking or execution should change.

The runner makes five decisions based on whether the dialect is PostgreSQL.

- `HasReadOnlyTransactions` returns true for PostgreSQL and MySQL, and false when `isCrateDb` is set.
- The statement checker refuses a line comment that ends at a lone carriage return in every dialect except PostgreSQL.
- Under PostgreSQL, a quoted identifier preceded by `U` or `u` and `&` is refused as a Unicode-escaped name.
- When a read-only transaction is wanted and the dialect is PostgreSQL, the runner issues `SET TRANSACTION READ ONLY` right after `BeginTransactionAsync`.
- `ExecuteReaderAsync` takes a separate path for PostgreSQL because the extended protocol refuses more than one statement in its text.

All five compare against `SqlDialect.PostgreSql`. The callers I have been working with pass `SqlDialect.Postgres`: the Postgres connector calls `RunAsync` and `SchemaQuery` that way. The enum member is therefore probably spelled `Postgres` now, and this file is the one place still using the old spelling.

I could add `PostgreSql` back as a second enum name with the same value, and this file would compile untouched. I'd rather not. Two names for one dialect invite code that reads inconsistently, and a later reader might wonder whether they differ. The callers already settled on `Postgres`, so the runner should follow them. The fix is a straight rename at each comparison, with no change to the logic around it.

The edge cases are about keeping the conditions exact.

- The line-comment rule uses inequality. It must still apply to MySQL and every other non-PostgreSQL dialect, and still be skipped for PostgreSQL.
- `HasReadOnlyTransactions` must keep `!isCrateDb` in front, so CrateDB, which speaks the PostgreSQL dialect, still reports no read-only transactions.
- The `U&` check must stay limited to PostgreSQL. Under MySQL the same characters mean something else.

A rename alone cannot shift any of this, but I want a test to confirm it.

Other call sites are being brought in line with the runner's current signatures: the `isCrateDb` argument to `HasReadOnlyTransactions` and `SchemaQuery`, and the `readOnlyTransaction` named parameter. That work belongs with the connectors. What still needs a look is whether anything else in the project, including tests, names `SqlDialect.PostgreSql`. Each such place would break the same way.

Tests should pin down the following:

- `HasReadOnlyTransactions(SqlDialect.Postgres, false)` is true, with `isCrateDb` true it is false, and MySQL without CrateDB is true.
- A line comment ending in a lone `\r` is refused with the carriage-return message under MySQL and accepted under `Postgres`.
- `U&"pg_sleep"` is refused under `Postgres` with the Unicode-escape message.
- A PostgreSQL read-only run issues `SET TRANSACTION READ ONLY` before the query, and a MySQL run does not.